When a saved patient is loaded, the history box lists the wrong conditions. It adds "smoking", "dialysis", "diabetes" and "allerg" for patients whose records do not carry those flags, and leaves them out for patients whose records do. The flags also seem to be read from a record other than the one the user picked. The history box should list exactly the conditions flagged "Y" on the loaded patient's own record, so the later analysis starts from a correct history.

The load routine sets `count` to 1 and scans from index 1, stopping at the first empty entry. Inside the loop, a match (`i = 1`) fills the form, and the loop does not exit, so a later matching record fills it again. After the loop, the history section calls `GetFieldValuePatientData(count, ...)` for tags 35, 32, 31 and 47. By then `count` has moved past the match and probably points at the empty entry that ended the scan, not at the patient's record. Each check is also inverted: `If z <> "Y"` appends the condition when the flag is missing. So there are two bugs, the wrong record and the wrong test, and both need fixing.

I'll keep a separate `found` variable, set it to `count` in the match branch, and pass it to all four lookups. Reading from `count` inside the loop would not help, because the history code runs after the loop. Since the loop keeps going after a match, `found` ends up as the last matching record, which fits the other fields that later matches overwrite. Each test becomes `z = "Y"`. If nothing matches, `found` keeps the Integer default of 0, and I still need to check how `GetFieldValuePatientData` handles index 0. A test should load a patient with some of these flags set to "Y" and some not, with other records after it. It should check that the history lists exactly the flagged conditions, in order smoking, dialysis, diabetes, allerg.